The observe command (UEGSS2CPlayerInfoForObserve) reads its embedded player record with a private layout of seven ints in an order of its own. That layout disagrees with the player record the other player commands carry, so observed players decode with wrong or shifted fields. The observe command should read the same shared player record as the other player commands, so the fields that follow it line up.

Today UEGSS2CPlayerInfoForObserve has a nested InfoInfo that reads infoState, title_small_level, title_big_level, skinId, power, profession and level, each as a single int. The shared player record on UEGSS2CPlayerInfo is becoming INFO. It starts with a long cid and an int faction, then a structured infoState: int show_title, uint horcruxId, a byte bindType and a long idBuddy. After that come profession, skinId, power, level, title_big_level and title_small_level. So the observe copy leaves out cid and faction, squeezes infoState into one int, and puts the remaining fields in a different order. Because effectlevel, leagueId and everything after them are read straight after the record, that wrong width shifts every later field.

I am not rebuilding InfoInfo by hand. I am pointing the info field at UEGSS2CPlayerInfo.INFO, which is also what PlayerInfoList, PlayerEnterWorld and PlayerEnterSlice switch to, so the layout is defined once. Any handler that reads info.infoState as an int, or uses the old field set, probably needs a look, since infoState is now an object. The observe Marshal, if it writes info, should go through INFO.Marshal.

A test should round-trip an observe command through Marshal and UnMarshal with a nonzero bindType and idBuddy. It should then check that effectlevel and leagueId come back unchanged, which pins that the record has the right width.